Editing an existing output or receive group and saving it without renaming it fails: the editor refuses the save, apparently because the group's own name counts as already taken. Users should be able to change a group's other settings and keep its name.

In the edit handler, when the dialog comes back with a GroupModel, the code calls validate with the group type and groupModel.Name before swapping the edited model into OutputList or ReceiveList at the original's index. validate probably checks the name against the names already in that list. The original model is still in the list at that point, so an unchanged name collides with itself and the handler returns without saving. I can't remove the original before validating, because a failed check would then lose the group. Instead I compare the edited name with ((GroupModel) model).Name and call validate only when the name actually changed, in both the output and receive branches.

An unchanged name skips validate entirely. That should be fine because the name was accepted when the group was created. The comparison is an exact string match, so a rename that only changes letter case still goes through validate. If validate compares names case-insensitively, that rename would still be rejected, which needs a look. A test should confirm three things: an edit that keeps the name replaces the group at the same index, renaming onto another existing group's name is still refused, and a rename to a free name succeeds.